The world-boss message parser names its fields after the wrong things. Values the server sends as total kills, bought hits, attacker name, HP change, current rank, the lucky flag, honour points and coins are stored in locals called result, leftTime, bossId, status, selfRank, harm, wipe and so on. These names are then passed on to the handler. Anyone reading or extending the world-boss UI is misled about what each value means, and bugs follow easily. Each read value should carry the name of what the server actually sends. The wire format and read order must stay exactly as they are.

Every world-boss GC_ parser reads a fixed sequence from data.Body and forwards the values to WorldbossHandler by position. The read order and types are right, since they have to match the server byte for byte. The names bound to them are wrong, though. GC_WORLD_BOSS calls its first two ints result and leftTime, when they are the total kill count and the bought-hit count. GC_WORLD_BOSS_UPDATE_HP calls the string bossId and the int status, but they are the attacker and the HP change, and the long is the remaining HP. GC_WORLD_BOSS_RANK treats the byte as a result and the long as selfRank, when they are the rank type and the current value, with the int between them as the current rank. The buy-hit reply carries a success flag and the current count, not an added hit time. The reward-success int is a template id, not a rank type. The receive list starts with total kills and total damage, not a page index and a minimum. The inspire reply starts with an inspire type and a success flag, not a remaining count and a win flag.

The battle result is the case that most needs care. Today the first boolean is called kill and the second harm. In fact the first is the lucky flag and the second is the kill flag. The three ints are damage, honour points and coins, not wipe, damage and point gain. The read sequence stays two ReadBoolean calls and three ReadInt calls. Only the labels move, and the kill meaning shifts from the first boolean to the second. I will keep the name damange and the romanised gongxun as they are, because they probably mirror the server's own field names. Whether a cleaner spelling is wanted is unclear, and renaming them is a separate decision.

I am fixing this by renaming the locals and the matching arguments in each handler call. I am not adding wrapper structs or changing the read code. The project's generated parsers all use this flat read-then-forward shape, and the related lucky-wheel, lingdi and wish-tree parsers are being brought in line the same way. Introducing a new data type just for world boss would make it the odd one out and would touch every consumer for no gain. The types of the reads stay the same. This matters for GC_WORLD_BOSS_RANK, where rankType stays a byte and currRank an int, because changing a type there would shift every later byte.

Because the handler takes its arguments by position, runtime behaviour does not change unless a handler was relying on the old meaning. That is the risk I need to check. Any code in WorldbossHandler that treated the first battle-result boolean as "kill", or treated leftTime as a countdown, has been doing the wrong thing. Its parameter names probably need the same renaming so both sides agree. Several comments in this file still describe the old meanings: the "Result is a single byte" remark, the boss-identified-by-string note, and the "remaining count and win flag" note. They deserve a second look so they do not contradict the new names.

I will also update the summary comment on GC_WORLD_BOSS so it describes total kills and bought hits instead of result and remaining time. I am leaving the remark about the shared list counter and the short-length limit untouched, since the renaming does not affect them.

A test should build a MsgBuffer with distinct sentinel values in each field and check that every handler receives them in the right slot. For the battle result, it should set only the first boolean to true and confirm it arrives as lucky and not as kill. For the rank reply, it should confirm that the byte, int and long land as rankType, currRank and currValue. The test should also confirm that the trailing extraInfo is read last in every message, which shows the renaming has not disturbed the byte order.